The randomized swimmer colours pass their channels to the Color constructor in the wrong order. The value meant for blue lands in the green slot, and the value meant for green lands in the blue slot. This applies to the body, the jet and any material given to changeColor. The channels should map red, green, blue as named, so the code reads correctly and any later tinting or weighting of a channel does what it says.

Right now the colour setup in this class draws red, blue and green in that order, each an integer from Random.Range(1, 255), so 1 to 254. It then builds new Color(red/255f, blue/255f, green/255f) for clr.basic and new Color(red1/255f, blue1/255f, green1/255f) for clr.jet. changeColor(Material m) does the same. Unity's Color takes r, g, b, so the variable called blue drives the green channel and the reverse. Because both values are uniform over the same range, what you see is statistically the same. The fault is that the names don't match the channels, which will bite as soon as someone biases one channel.

The fix is to pass red, green, blue in constructor order in all three places. I'll also reorder the draws to red, green, blue so the code reads consistently. That leaves which Random call feeds which channel unchanged, so any seeded, reproducible colours will come out the same. The null checks on clr.basic, clr.jet and m stay as they are. A test could seed Random, call changeColor on a material, and check that m.color.g equals the second draw divided by 255.